The longitudinal-profile interfaces still carry the old garvotor_ prefix, while the rest of the codebase is moving to the isl_ naming. The easyVL profile control should implement the interface under its new isl_ name, so the name is consistent and everything still compiles across all implementers.

Right now xctrlEasyVLLaengsschnitt implements garvotor_interface_LaengsschnittControl, and its public-interface region is labelled with that name. The interface is being renamed to isl_interface_LaengsschnittControl. The form and function-control interfaces get the same rename, to isl_interface_LaengsschnittForm and isl_interface_LaengsschnittFunctionControl. Once the old type name is gone, this class stops compiling unless its base list names the new interface. So I swap the name in the class declaration and update the region comment so readers are not misled.

I don't keep the old name as an alias or a derived interface. That would leave two names for one contract, and the other implementers, xctrlLaengsschnittBearbeiten and both Laengsschnitt forms, are all switching over in the same sweep. The member signatures stay the same, so no behaviour changes. Any remaining references to the garvotor_ names elsewhere still need a search. A build of the solution is the real test, plus a check that GetInternalControl on both forms still returns non-null for loaded controls.